An AcpServer with no handler subscribed fails when a request arrives: the callback gets a null response, and reading its Data throws. Such a server should instead answer the call successfully with an empty reply, so that clients get a clean result.

Right now, when _callback is set, the code calls it with readWriteRequest and reads readWriteResponse.Data straight away. The handler in AcpServer returns null when nobody is subscribed, so that read throws and no reply is sent. The old comment already admits this. I can't rely on every caller to return a non-null response. Handling the null here means the send path always runs: a null response becomes a zero-length byte array, and the existing copy-and-send code already covers a 0-byte buffer by sending an empty reply. I'll update the comment to say this.

While I'm here, the unmanaged buffer pRes is never freed after libacpcmp_send. I'll release it with Marshal.FreeHGlobal once the send returns. A test should start a server with no handler, call it, and check both that the call returns ACP_ERR_SUCCESS and that the reply is empty.